If the game switches to the main panel while the main panel is already the current one, the panel slides off screen and then gets hidden, so the HUD disappears. After a restart, the main panel should stay visible.

Right now showMainPanel moves mainPanel in from x = 1000 to 0. It also tweens _curPanel out to x = -3500, then after 0.5 seconds calls SetActiveRecursively(false) on it if it is active. The only guard is a null check, which handles the first call. When _curPanel already is mainPanel, which probably happens after a restart with R, the two tweens fight over the same object. Then the deactivation hides the very panel we just meant to show, so afterward there is no MainPanel in the scene.

The fix is narrow. I skip both the outgoing move and the deactivation when _curPanel is the same object as mainPanel, while the incoming tween and the final _curPanel assignment still happen. Keeping the tween from x = 1000 means it still slides in again. I'm also updating the doc comment. The test should check that MainPanel exists after releasing R and waiting, before it moves on to the Escape/pause flow.